On IT-204 page 2, the cost of goods sold line has an override button, but an amount entered there does nothing. The page calculation always writes its own cost of goods sold back over the field and subtracts that figure from net receipts. Gross profit, ordinary business income and the refund/owe meter therefore ignore the preparer's figure. An override entered through the button should be the amount that is kept and carried forward, the same way an overridden rent already moves ordinary income and the meter. Preparers need this when the worksheet total differs from what goes on the return.

The page 2 calculation derives the cost of goods from the summed cost lines minus ending inventory. It then computes gross profit as net receipts minus that number. In the same update it writes the number into both ny_204_goods_sold_ln34 and ny_204_cost_goods_sold. So whatever the override dialog stores for ny_204_cost_goods_sold is replaced on the next recalculation, and nothing downstream ever sees it. Rent apparently already behaves correctly, since an existing test shows an overridden rent changing ordinary income and the meter. The gap is specific to this line.

My fix is to pass the calculated cost of goods through BraneNo.OverrideAmount for ny_buss_it_204.ny_204_cost_goods_sold with the "1001" code the call takes; what that code means is unclear to me. I'll store the result in ny_204_cost_goods_sold and subtract it in the gross profit formula. I'm not ignoring the field in the update, because the override path should decide the value. ny_204_goods_sold_ln34 keeps the raw calculated figure, so the schedule line still reflects the worksheet while line 2 carries the override. Total income and ordinary income already build on gross profit, so they follow without further edits. The meter should follow too, though that probably depends on how the hub refreshes after the dialog saves.

For the test, I want the same end-to-end path as the rent test. That means opening a copy of the sample, navigating to page 2 from the hub's tree, clicking the control's embedded button, and filling and saving the override dialog on a timer. Rather than copy that whole body, I'll pull it into a helper that takes the control name and the amount and returns the main form. The helper returns the form so each test can make its own assertions and dispose of it. The rent test then just calls the helper and keeps its existing assertion unchanged.

The new test overrides txtNy204CostGoodsSold. On the sample the calculated figure is 140,000, and the test enters 150,000. It should then pin gross profit at 340,000, ordinary business income at 195,000, and the meter at "$ 195000", which is a 10,000 drop in each. Checking gross profit alongside ordinary income makes sure the override enters at the right line and doesn't reach ordinary income some other way.